The local variable that holds `da.Iteration` is named `solution`, but it is the solve iteration, the first element of each output path. The name misleads anyone reading the path-building code. Rename it so it matches what it holds and what the nearby comments say, with no change in behaviour.

The loop gives each shape a `GH_Path` of iteration, level index and a counter within that level. The comment above the loop already describes the path as {iteration; level; n}. The comment inside the loop talks about the solution iteration leading the path. Yet the variable is called `solution`, which reads like a solution object or result, not an integer index. Naming it `iteration` ties it directly to `da.Iteration` and to the comments. That seems clearer than a longer name such as `solutionIteration`, because the comment gives enough context.

This is a pure rename inside one method. The variable is used only when the path is built, so the declaration and that one use are the only places to change. The behaviour and the path layout stay the same. No test needs to change, though an existing test on the output branch structure, if there is one, should still pass.